The console host that drives the game from typed commands is hard to read wherever it parses or prints numbers. Every call that reads a number from a command (wait times, pointer coordinates, an optional collision value) and every call that formats an angle or an audio volume spells out the full culture namespace inline. This makes long lines longer and the real logic harder to follow. I want these spots tidied so the intent reads at a glance. Behaviour must not change: input and output must stay culture-independent, so scripted sessions give the same results on any machine locale.

Right now the command handler and its helpers parse numbers with float.Parse and the invariant culture, and format numbers with ToString and the invariant culture. Each time, the full name System.Globalization.CultureInfo.InvariantCulture is written out. This happens in the "wait" command, in the optional fourth word of the contact command passed to Host.Collide, in both coordinates in Pointer, and in the per-transform dump line. That line prints the z angle with "F0" and the audio volume with "F2". The worst case is Pointer, where two full namespace paths sit inside a single Vector3 constructor, so the line runs well past any sensible width.

Nothing is broken. The need is readability. The file already imports System, System.IO, System.Linq and UnityEngine at the top, so the natural move is to import System.Globalization there too and write CultureInfo.InvariantCulture at each use. I considered a small private static field holding the invariant culture, or a parse helper that wraps float.Parse. A field saves a few more characters but hides what it is behind a new name. A helper would also have to cover the ToString formatting calls, which means a second helper. A plain import keeps each call self-explanatory and adds no new members.

The thing to watch is name clashes. I need to confirm that none of the imported namespaces, UnityEngine included, defines its own CultureInfo. The short name must resolve to the System.Globalization one and not become ambiguous. I also want every fully qualified use in this file converted, not just the ones I notice first. A quick search for "System.Globalization." afterwards should come back empty, so the file doesn't end up with a mix of two styles. The culture argument itself must stay on every call. Dropping it by accident would make a machine with a comma decimal separator misread "0.5", or print volumes as "0,50". That would quietly break scripted runs that compare printed output.

Nothing else has to change for this. The other cleanups going in at the same time touch different files and don't depend on this import.

For verification, the test is that behaviour is identical. The file must compile without ambiguity. A session run with the process culture set to one that uses a comma separator should still accept "wait 1.5" and pointer coordinates with dots. It should also still print angles and volumes with dots, matching the output from before the cleanup.